A chopper does not survive a save and reload intact in two situations. First, when one table entry is set at several characters (for example, giving backslash the same entry as slash), only one of those characters is written back, so the others lose their settings. Second, a vocabulary rule that uses a vocabulary from another locale cannot be read back, because the reader only looks in the chopper's own locale. Both should reload exactly as saved.

When the body is written, the table records come from iterating `_Table.Entries`, which today returns only the `Metadata` values, and each value's own `Codepoint` is written. When the same `Metadata` is assigned to a second character, as with `Table['\\'] = Table['/']`, it can carry only one codepoint. The file then holds that codepoint twice and the other character is gone. The codepoint has to come from where the entry is stored. So I am changing `Entries` to expose the underlying dictionary, and the writer takes the key as the codepoint and the value for the operation, class and description. Fixing this by cloning metadata on assignment would change what indexer assignment means, so I am not doing that.

On reading, a `vocab` record holds only the vocabulary name, and `this.Locale.GetLibrary` looks for it in the chopper's own locale. A rule built on a vocabulary from another locale therefore cannot be resolved. Instead, I ask the QKB catalogue through `GetAvailableLibraryInfoFor(name, LibraryType.Vocab)` for the library's locale ISO, open that locale with `GetLocale`, and fetch the library there. Because the record stores no locale, this depends on the catalogue giving a single locale per name, which is probably how names work but is worth checking. I also need to check what the lookup returns for an unknown name. The doc comment on `ReadBody` should describe the new lookup.

The round-trip test should alias backslash to slash and check both characters read back as "slash". It should also create a "titles" vocabulary in en-US, add a rule for it, save, reload, and chop "MMEDurand" into "MME|Durand".